Many source files in the Oracle-to-Snowflake translation code carry `using` directives and type aliases that nothing in the file uses. This clutters the headers, triggers unused-import warnings, and hides each file's real dependencies. The ask is to remove them without changing any behavior.

This file imports `Zenletia.Common.Tools.CodeSlicing`, `Miberia.AnsiOraSql.Transform` and `Miberia.Snow.AnsiToSnow.Udfs`. I believe none of their types are referenced in the body. Sibling files across OraToSnow have the same kind of leftovers. Some are plain namespace imports. Others are `ExtensibleKey<...>` aliases such as `LiteralExprKey` and `LoopKey`, or redundant aliases like `NodeNames` and `JSNames`. I'm only deleting unused directives, apart from adding `Miberia.Ora.SymbolTable.Interfaces` in two files, not reorganizing or sorting the import lists, so the change stays easy to review.

The risky cases are extension methods and aliases. A namespace can look unused and still supply an extension method, so removing it breaks the build. An alias can also be used by its short name somewhere further down the file. I'll let the compiler and IDE analyzers decide what goes, and recheck each file if a build fails. Two files also gain a `Miberia.Ora.SymbolTable.Interfaces` import. No new test is needed. A clean build plus the existing translation test suite should confirm the output is unchanged.